The comments in the configuration form's folder-selection handler say a chosen path must begin with a drive letter. The check itself also accepts paths that start with "/". The comments should describe what the check really accepts, so no one relies on the wrong rule.

The folder-browse handler tests the selected path after OK. It shows the exclamation message and exits when `Mid(fbd.SelectedPath, 2, 1) <> ":"` and the path does not start with "/". So a path passes if its second character is a colon or if it starts with "/". A UNC path like \\server\share fails both tests, so folderName keeps its old value. The comment above the test mentions only the colon. The comment before `tekiBtn1.Enabled = True` says the apply button is enabled only for "a path with a drive letter". Both understate what gets through.

I could narrow the code to match the comments. But the "/" check is an explicit clause, so I am treating the code as the source of truth and fixing the prose. The first comment should name both accepted forms and keep the UNC example. The second should point back to "that test" instead of repeating a rule that can drift again. The message box text still talks only about drive letters, and probably needs a separate look. A test should pin these cases:
- "C:\..." and "/..." both enable apply.
- "\\server\share" shows the message and leaves folderName unchanged.
- Cancel keeps the previous folder.